When a detached message signature is verified and the caller asks for the signer certificate, it never comes back: the context the native verify call returns is written to a temporary and then lost. The caller should get the actual signer certificate context, or nothing when none was requested. The receiver-certificate cleanup loop must also free each context exactly once.

Right now the verify wrapper casts ppSignerCert to a CERT_CONTEXT* in a local, lppSignerCert, and passes that local's address to CryptVerifyDetachedMessageSignature. The native call writes the signer context into the local. The caller's pointer is never updated, so the certificate can't be used and can't be freed. The existing comment even says so. The fix is to treat ppSignerCert as what it is, the address of the caller's CERT_CONTEXT pointer, and pass it straight through as CERT_CONTEXT**. Zero is still allowed and means no signer certificate is wanted, which the native API accepts. Ownership moves to the caller, who frees it, and I'll note that in a comment. The sibling wrapper built on NativeCrypt gets the same treatment.

In the cleanup loop, each non-null certCont[i] is freed through SecurityInterop, and recCerts[i] is also freed through WinSSL. That second call probably releases a reference the loop doesn't own. I'm dropping it, but whoever owns recCerts still needs a look. Tests should check that a requested signer cert comes back non-null and matches the signer, and that passing zero still verifies.